The command coupler in the ContentCoupling namespace is hard to read. Run casts `this` to its own base type just to reach `Ui` and `Win`. InitWindow names its locals content_c, content_c2, content_c3 and coupler, which says nothing about what each one holds, and it casts every argument to an interface when building the window. I want the code tidied so a maintainer can see at a glance what is created and passed. Behaviour must stay exactly the same, including which content objects are null for non-MSC command types.

Run calls base.Run(). If Ui.OperationComplete is false, it stores the window as a DTFormsComponentWin_c in m_win. To get Ui and Win it casts `this` to FeatureCmdCoupler_c. That cast adds nothing if these members are visible on the derived class without hiding, and that is probably the case here, since InitWindow already reaches base.Ui and base.Win directly. I still need to check that no member named Ui or Win in this class hides the inherited one. If one does, dropping the cast changes which member is used. The comment about m_win keeping its earlier, possibly null value stays true, because the condition does not change.

InitWindow creates an XML content coupler on the document storage. For kCT_MSC only, it also creates file, design-table and rule-solver couplers. I will rename the locals to xmlContent, fileContent, dtContent and ruleSolver so each name says what it holds. Renaming alone keeps the null-for-other-types behaviour the comment describes. The larger question is the `as` casts in the DTFormsComponentWin_c constructor call. If each concrete type implements the matching interface (IWpfRes, IContentXml, IContentFile, IContentDT, IRuleSolver), passing the values directly is equivalent. Null stays null, and the conversion happens implicitly. If a type did not implement its interface, `as` would silently yield null and the direct pass would not compile, so a clean build confirms the relationship. The resCplr parameter needs the most care: it is typed ResourceCoupler_c, and I must confirm that it implements IWpfRes and that no constructor overload changes resolution.

No other file should need changes. The test to keep is the existing behaviour: for kCT_MSC the window receives non-null file, DT and rule-solver content, for other command types it receives null for all three, and m_win is assigned only while the operation is open.